Item option data now exposes its stat range as a collection rather than a plain float array. The item info popup still assigns it straight to a float array, so it no longer compiles. The popup has to keep showing option stat ranges exactly as it does today.

In the branches for the first option and for the second and third options, the popup reads `StatRange` from `prefixData` and `optionData` into a local `float[] ItemEqStatRange`. It then indexes positions 0 and 1 and checks `% 1 == 0` to choose between integer and decimal formatting. The type of `StatRange` probably changes elsewhere to a read-only list or other enumerable, so assigning it directly to an array stops compiling. The simplest fix keeps the local as `float[]` and calls `ToArray()`. Then the indexing and formatting logic stays the same, and I avoid rewriting both branches to work against the new type.

`ToArray()` makes a copy, which is cheap for two values in a UI popup. It also keeps the local from aliasing the shared data. I still need to check that `System.Linq` is imported, and to look for other places in the file that read `StatRange` the same way. A test should show a prefix and an option with both integer and fractional ranges and confirm the displayed text does not change.